The SigissWeb NFSe operations build their web service addresses from literals written into each class. Production uses one host per municipality, and homologation uses one fixed host. If the provider moves a host or changes its naming pattern, every operation (sending, cancelling, fetching XML, printing) has to be edited and rebuilt. The addresses should come from the application's configuration so they can be changed without code edits. For the current configuration values, every request must resolve to the same address it does today.

Today, in production, the switch on cdMunicipio sets url to a complete base address for each of the nine supported municipalities, or to an empty string for any other code. The code then appends a path beginning with "rest/nfes/envianf/..." that carries notaFiscal, serie and ccPrestador. When tpAmbiente is 2, the whole homologation address is one format literal. The scheme, the host pattern and the "rest/" prefix are repeated in each switch and again in the sibling operations for cancel, pegaxml, pegaxmlpelonumeronf and nfimpressa.

I plan to shrink each switch case to the municipality slug alone ("araras", "conchal", "sumare" and so on). The production base then becomes a settings entry, Garlerex_WSSigissWebProd_rest, which is a format string with {0} standing for the slug. The homologation base becomes a plain settings entry, Garlerex_WSSigissWeb2_rest. I keep the slug table in code rather than moving one full URL per municipality into settings. That way a change to the host pattern is a single edit, and the mapping from IBGE code to slug stays in one readable place. Both settings must end in "rest/", because the operation paths now start at "nfes/". The printing operation passes "araras" directly, since it has always used one host.

For edge cases, the check that rejects an empty url for an unsupported municipality probably still sits between the switch and the formatting. It must stay there, or an empty slug would be formatted into a wrong host. A null ccPrestador still leaves an empty last segment, so the URL ends in "/", and I am not changing that. Any tpAmbiente other than 1 or 2 still leaves url untouched. Tests should pin down that, with the shipped settings, each of the nine codes and homologation give exactly the addresses produced today, and that an unknown code still returns the error message.